The test for importing a day from the device with key names sets a static key map by hand, which is not how users name their keys. In the program, names come from the saved key map file and are applied to the open record from the main window's refresh. It also reads the device list and the day through separate steps, not through one manager in the order the device index screen uses. I want the test to follow the real user path, so broken file loading or refresh gets caught, and no test should leak key map state into another.

Today the import test assigns a dictionary with keys 1 and 3 straight to IssueRecord.KeyMap, then imports index 7 through the ImportFromDevice helper. It also checks that index 9 throws through that helper, outside the simulator block. The next test, Close_a_day_then_list_and_reopen_it, has to clear IssueRecord.KeyMap first, because the static map outlives the test that set it. So the names come from a shortcut the app probably never takes, and the tests depend on each other's cleanup.

I'll build the names the way a user does. I delete FilePathDefines.KeyMapXml so KeyMapXml.Load starts from defaults. I set CertName on entries 0 and 2, which probably line up with keys 1 and 3, and save. Inside the At50Simulator block one RecordManager gets the index list, reads day 7 with GetDeviceRecord, and shows that 9 throws, just as the device index view uses a single manager. Then a MainViewModel receives a RecordViewModel wrapping the record, DataLoaded is set to true, and RefreshKeyMapCommand runs. I'm inferring that the command needs DataLoaded set, probably to skip a message, and still need to confirm that. Once nothing writes the static map, the clear in the close-and-reopen test can go.

The command code names MessageBox, and the test build has no WPF. A small System.Windows file with the enums and a MessageBox.Show that throws NotSupportedException lets it compile. If the path under test ever reaches a message box, it fails loudly. The test should pin down the names "주민등록등본" and "무료 등본" at the first and third rows with blanks elsewhere, plus the fee types, amounts and dates that the existing assertions already check.